When I navigate away from this page and come back, it refreshes once and then stops following session changes. Edits made on other pages no longer update it until the app restarts. The page should keep tracking the session every time it is shown again. Separately, the delete action should read the asset under the session's context lock.

Right now Init subscribes Reload to s.Changed a single time. Unloaded unsubscribes it, but Loaded only calls Reload and never subscribes again. So the first navigation away permanently detaches the page from session changes, and later visits only get the one-off refresh from Loaded. The fix is to move the subscription into the Loaded handler next to the reload, so it pairs with the unsubscribe in Unloaded. I am not keeping the Init subscription and adding another in Loaded, because the first Loaded would then attach Reload twice. Init registers new handlers every time it runs, so it should still run once per page instance. A test should navigate away and back, raise Changed, and check that Reload fires exactly once.

In the delete path, _s.Ctx.Assets.Find touches the shared context without taking _s.CtxLock. That is probably unlike the other context access the session guards, so I wrap the Find in a lock on CtxLock. The same subscription pattern is probably present on the other client pages and needs the same treatment there.